The test for the staff-evaluation screen (frmqdgcbcc) opens the form without anyone logged in. That means it cannot tell whether the save button works under real permissions. The test should run as the administrator and confirm that saving grades is allowed before it goes on to edit them.

Right now the test inserts its fixture rows, opens frmqdgcbcc, calls fillGrid for 2031 and "CN", and then edits colMaxlchung on the ZO01 row. Nothing logs a user in first. If the form enables btnGhi based on the current user's rights to the screen, the test is exercising a state that no real user sees. It might pass only because some default leaves the button on, or it might save through a path that should be blocked. I still need to check how the form decides Enabled, but the screen-rights wording suggests it is permission-driven.

The fix is to call frmLogin.LogIn("admin", "admin") inside the try, before the form is built, and assert that it returns true. That way a broken login fails loudly instead of showing up later as a confusing assertion. After fillGrid, I assert that btnGhi, reached through Member and cast to Button, is Enabled. This pins down that administrator rights reach the save button. The rest of the test stays as it is. Whether the existing cleanup logs out afterward still needs checking, so the session does not leak into other tests.